The featured docks provider only answers per-city configuration requests. Callers also need two other things. One is the docks configuration the provider currently holds. The other is the item type that the bingo dock features first. With both, the gradual unlock flow and the dock UI can react to the right item without rebuilding the lookup themselves.

Today the provider exposes GetAsync(CityType, token), which delegates to GetInternalAsync, and ForceConfigurationUpdate. Neither gives a caller the whole docks configuration or the bingo dock's leading item. I'm extending the interface with Get() and GetFeaturedItemTypeAsync() and implementing them here. Get() returns a FeaturedDocksConfiguration that the provider holds as a readonly field. That type is an empty shell for now. The aggregator's UpdateConfiguration and FeaturedDockDocument are where it actually gets passed around and refreshed.

For the featured item I reuse GetBingoConfigurationAsync instead of adding another lookup path. It runs with CancellationToken.None because the interface method takes no token. If CollapsedItems is empty, the method returns default(ItemType), not an exception. A test should check both the first-item case and the empty fallback. Implementers of the interface and any mocks probably need updating too.